The time filter doesn't fit the filter family the other filters now share. It inherits from and returns an unclear base named `c`, and it sets its variable through a `VVCS.eFilterVariable.MachineTime` value that no longer matches the common variable enum. It should behave like the other filters: usable anywhere a shared filter is expected, copyable and comparable, and defaulting to the time variable.

Right now TimeFilter inherits from `c`, and its `Copy` and `Matches` overrides are typed against `c`. Its constructor sets `Variable` to `VVCS.eFilterVariable.MachineTime`. The other filters are moving onto a common `FilterBase`: ColdEdgeFilter, FilterParameterByte, the Int32 and Single parameters, and DataFilter's item collection, which becomes `Collection(Of FilterBase)`. TimeFilter is left on a base those collections won't accept, so its overrides won't line up with the shared signatures. I'll change the inheritance and both override signatures to `FilterBase`, and point the default variable at `eFilterVariable.Time`. That matches how ColdEdgeFilter now uses the unqualified `eFilterVariable`.

`Matches` already uses TryCast and returns False for any non-TimeFilter, so taking the wider base type is harmless. I still need to check that `eFilterVariable.Time` exists in the enum, and whether serialized or stored filters hold the old MachineTime value. Any callers that cast to `c` also need a look. A test should check that a new TimeFilter reports `Time` as its variable, that a copy matches the original, and that it can be held in a DataFilter's items.